The device description repository is moving out of the adapters namespace into the infrastructure ContainersVer2 namespace, and `ParameterType.SizeOf` is becoming a value carrying a type's name and size instead of a bare size. The adapter that links device parameters to variables has to follow both changes. It must keep compiling and keep recording the same parameter size as before, for both the ranged and the plain variable link.

The adapter lives in `ProgramRelayFBD.InfrastructureLayer.Adapters.ContainersVer2`. When it names `DeviceDescriptionRepository`, that name resolves against the adapters namespace it sits in. Once the class lives in `InfrastructureLayer.ContainersVer2`, I add a using alias pointing at the new location, matching the alias the dynamic input/output factory switches to. A fully qualified name at each use would also work, but the alias keeps the style the neighbouring files already use. Today both variable-linking methods pass `ParameterType.SizeOf(parameterType, parameterTypeSize)` straight through as the size argument, one wrapping `ParameterThatLinkedWithVariable.WithValidRange` and one a plain `ParameterThatLinkedWithVariable`. With `SizeOf` returning a parameter type object, I take its `Size` at both call sites.

The other option is to change the receiving method to accept the whole parameter type. That would spread into whatever else calls it, and it needs nothing but the size. The `deviceInstanceUId` and parameter path arguments stay as they are. A test should pin that, for a few parameter types and explicit sizes, both link methods record the same numeric size they did before. The ranged variant should also keep its minimum and maximum. Other callers of `SizeOf` elsewhere in the project probably need the same `.Size` adjustment and still need a look.